When we send a consultation batch or a consultation-derived SP/SADT guide to Dratarel, the contracted provider is identified as a CPF. The value we send is the provider's code at the operator, so the operator gets the wrong identifier type. The requesting and executing party should be tagged as the provider's code at the operator, the same way the header names it. Also, a consultation batch call that ends in transport or SOAP messages should report those messages as a glosa status. Today it tries to read the response body as a receipt protocol anyway.

In both Dratarel integration classes, the SP/SADT request built from a consultation guide fills contratadoSolicitante and contratadoExecutante with ContratadoConvenio.CodigoNaOperadora. The consultation guide's contratadoExecutante does the same. All of these set ItemElementName to ItemChoiceType1.cpfContratado. The value really is the operator code, so the choice tag is wrong and the XML claims it is a CPF. Changing the value to a real CPF is the wrong fix, because the header already identifies the provider by its operator code and the guide should agree with it. So I switch only the choice to codigoPrestadorNaOperadora in every place that pairs CodigoNaOperadora with cpfContratado, in both classes. I also update the comment that describes the tagging.

In the TISS 3.05.00 class, the consultation batch call parses _servicoSoap.ResponseContentBody as protocoloRecebimentoWS without first checking _servicoSoap.Mensagens. The existing comment admits that SolicitacaoGuiaSpSadt behaves differently. I add the same early return: if there are any messages, set StatusGlosa from _servicoGlosa.RetornaStatusGlosa with the message list and return before parsing. That way a failed call no longer tries to deserialize an empty or fault body.

The test builds a V30500 consultation guide against the local WsTiss30500 host. It runs LoteGuiaConsulta with a real ServicoSoap and then parses XmlEnvio. It should pin that the only contratadoExecutante element's first child is codigoPrestadorNaOperadora and holds the contracted code, "P1" from the fixture. It should also check that a NumeroProtocolo comes back, so the successful path still parses the receipt.